The game's server-backed jobs (news, reward tables, shop products, translation downloads, highscores; issue 6) need end-to-end tests, and the test harness can't support them yet. Starting the game twice in one test doesn't behave like a real relaunch, because values the game keeps in static state carry over between starts. There is no way for a test to point the game at a server with its own edited data. Requests time out because frames run much faster than real time. Tests also need an easy way to wait until some text is on screen. Without all of this, behaviour that spans a restart can't be tested reliably.

Today `StartGame` resets `EngineHost`, optionally sets the nickname in `PlayerPrefs`, calls `HostCommands.Start()`, and runs frames until the level state is `LevelStateMenuMain`. `WaitFor` runs frames back to back, bounded by `seconds * 60` frames, with nothing in between. All tests share one static `GameServer`. `Dispose` resets the engine and deletes `dataDir`. That is enough for single-launch tests. It is not enough for the tests I want to write, such as news showing only once per id across two starts, or downloaded translations being used after a restart. Between those two starts only the engine host is reset. Every static field in the game assembly keeps whatever the first run left in it, so the second start is not a fresh process.

Resetting statics one by one would be brittle, since every new static in the game would need a matching line in the test base. Running each start in a separate app domain would be heavy and probably fight the engine host. Instead, on the first start I run every class constructor in the game assembly, skipping open generic types, and snapshot every static field that is neither const nor readonly. On every start I write that snapshot back. The game fills some collections in place, so restoring the same instances would leak state. Arrays are therefore cloned, and other `ICollection`s are rebuilt through their copy constructor with `Activator.CreateInstance`.

This approach has limits. A collection type with no constructor that takes the source would throw, so I need to check what collection types the game actually holds in statics. Readonly statics that are mutated in place are not covered at all. The snapshot is taken once per test process and shared by all tests, which is what I want.

For edited server data, a test gets its own `GameServer`, started on port 0 with data under `dataDir/server`. `WEBSERVICES_BASE_URL` is then set to its base URL. I still need to confirm that the game reads that variable when it starts. `Dispose` stops this server. A test may already have stopped it (the translation test does, to prove the restart works offline), so `Stop` needs to tolerate being called twice. I should check that.

The timeouts come from frames outrunning the server. A 1 ms sleep per frame gives replies time to arrive. The frame bound stays the same, so a `WaitFor` can now take longer in wall time. I'm also adding a helper that runs frames until the screen dump contains some text and returns that screen, so tests can assert on the same snapshot. The new tests should pin down several things: the news popup shows on the first start but not the second, reward tables and shop products come from the server, a newer translation version is stored and still used after the server is gone, and submitted runs appear in the highscores.